Two problems in the job management console. When a plug-in or other subscriber adds an item to a job's right-click menu and asks for it to sit after Edit, the item is not placed right after Edit. In the work-week calendar view, Zoom In and Zoom Out are reversed: zooming in makes the time slots coarser and zooming out makes them finer, which is the opposite of the day view. Users and extension authors should get the item directly after Edit, and zoom should behave the same way in both views.

The menu wrapper's insert-after-key path looks up the anchor's link with GetItemLink(itmKeyAfter) and then branches. The branches are the wrong way round. When the anchor link exists (bil != null), it calls m_menu.AddItem, which puts the new item at the end of the menu. Only when there is no anchor does it try ItemLinks.Insert(index + 1, ...), and that is the case where an index is least likely to be meaningful. The fix is to swap the two branches. With an anchor, insert at the anchor's list index + 1. Without one, append. I am keeping the existing index arithmetic. The comment right after it already warns that index + 1 matches the menu only while the list and the menu links stay in the same order. I am not changing that assumption, but it could break when other items have been inserted or removed in a different order, so it still needs a look.

On the work-week side, ZoomIn in the scheduler moves to index - 1 in m_wwv.TimeSlots, and its comment claims WorkWeek walks the list the opposite way to Day. That does not match what users see. I will make ZoomIn step to index + 1, guarded by index < TimeSlots.Count - 1, and ZoomOut step to index - 1, guarded by index > 0. Both keep updating m_sch.m_sw.Scale and calling ShowVisiblePeriod. The bounds still stop at the first and last slot, so zooming at either end does nothing. I will also correct the comment so it does not mislead the next reader.

The alternative would be to rebuild or reverse the slot list for work week. Just flipping the direction keeps the change small, and it matches the comment's own claim that Day already walks the list the other way.

For the menu test, I create a task, add a temporary ShowMenu handler that adds an item with KeyLvMenu.Edit, right-click the row, and then read the popup's links through reflection on cmsActions. The test should check that the caption right after tsmiEditJob's caption is the new item, not just that the item is present somewhere. For zoom, I switch to the work-week view and check that the scale starts at 60 minutes, goes to 30 after Zoom In, and returns to 60 after Zoom Out. Then I switch back to the day view so later tests start in the usual state.